The Act Three distillery playthrough test never exercises the hardhat beat or the mill catwalk. It goes straight from the shuttle focus to mounting the shuttle, and at the end of the tour it goes straight to the final drink. So nothing checks that Doolittle asks for hardhats at the personnel storage, that the party comes out wearing them, or that the marker is unlocked. Nothing checks that the catwalk appears only while the player is at the mill stairs or on the catwalk, or that the hats get returned with Doolittle left outside. These beats need coverage so regressions are caught.

Right now the playthrough test answers the shuttle-focus prompt, waits, and clicks Mount. Later it checks that the tour is complete and the darkness var is "100", then clicks Drink. The scene code has a PersonnelStorageDoor trigger with a Hardhats conversation and a ReturnHardhats conversation, a PersonnelStorage hat area, and a MillStairs zone that toggles the MillCatwalk floor. None of these is driven by the test. I'm also moving the storage door, the storage area and Doolittle's inside and outside spots, and I'm making both conversations use enter-personnel-storage as their endingEvent. That makes it more important to walk the sequence end to end.

In the first pass I'll click the door, wait, answer the line, and wait again so the party walks in and out. Then I'll assert DistilleryHardhat.wearingThem and Marker.main.unlocked. For the catwalk, I walk to MillStairs and then onto MillCatwalk. While there, the catwalk object must be active and Doolittle should sit at about y 3, the catwalk's height. Doolittle following onto the floor is probably why the stairs zone needs more height: 10 instead of 4, so that standing on the catwalk still counts as inside it. Clicking Pew must report "(walked to Pew)". After a short wait the catwalk should be inactive and Doolittle back at about y 0. Only then do I mount.

After the tour I'll repeat the door click for the return. Three things should hold. DistilleryHardhat.wearingThem should be false. The distillery-returned-hardhats condition should be set. Doolittle should stand within 1 unit of StorageOutside, which checks the stand-outside-personnel-storage event. I'm finding objects by name so the test stays independent of the exact coordinates.